The Bluetooth user model needs to look up a saved device by address before forgetting it, and to remove saved devices. The saved-device list offers no lookup, and its remove and notes-update names do not match what callers expect. Forgetting saved devices should work again.

Today BluetoothSavedDeviceList can remove entries by address through Remove and edit notes through UpdateNotes, both via Change. It offers no way to read back one device. The user-model known-device list needs to check that an address is really saved before dropping its local entry, so that a not-found error leaves both lists alone. It calls FindDevice and RemoveDevice, which do not exist yet. I am adding FindDevice, which takes Lock and returns Devices.FirstOrDefault for the address, so null comes back when nothing matches. I am also renaming the two mutators to RemoveDevice and UpdateDeviceNotes so all three names match. A plain rename is simpler than keeping old aliases, since only a few callers use them.

Other code has to follow. The unpair path must call RemoveDevice, and the notes update must call UpdateDeviceNotes. The user model must qualify the path with the State namespace, starting from State.Statebase. Its not-found test checks device.Addr.IsEmpty rather than null, so that check needs a look against FindDevice's null result. A test should cover a found address, a missing address, and removal by address.